When editing the defect quantity (ch_qty) of an already-saved PQ00 detail row, the check against rc_qty counts that row's old saved value as well as the new one. Reasonable edits, like lowering or raising a quantity within the limit, get rejected with the wrong remaining amount. Editing a saved row must work.

The validation sums ch_qty from mespq00d1 for the header's ck_no, grouped by ck_no, and rejects when that sum plus the newly entered value exceeds rc_qty. For a new row that is right. But when the user edits a row that is already saved, its own old quantity is still in the sum, so it is counted twice. The rejection fires too early, and the remaining amount in the message is too small. The fix is to leave the row being edited out of the sum, keyed on dataPQ00D1["guid"]. I pass the guid as a parameter (@p0) through the ExecuteQuery overload that takes values, rather than concatenating it the way ck_no is handled. For a new, unsaved row the guid probably matches no stored row, so nothing is left out and behaviour stays the same. If the edited row is the only one, no row comes back and ngetQty falls back to 0. The comment about the total needs rewording to "the other saved quantities".

A test should open an existing ck_no and select seq_no 1. It should press 修改, edit ch_qty to 20, and press 存档. Then it should confirm the stored value is 20, so it is not rejected because of its own old quantity.